A terminal's menu info is currently tested only by evaluating the DeviceConfig property by itself. No test confirms that a started terminal's menu actually shows the rendered text. The start-of-app test should set Razor menu info on the terminal's configuration and check that the menu page displays the evaluated result. That way a break between configuration and the rendered menu gets caught.

The start test already creates a "Terminal 1" DeviceConfig with allowed modules, binds the 127.0.0.1 device to it, logs in and fetches Home/Index. Today on the menu page it only asserts which categories appear. The menu-info feature has its own check in the DeviceConfig tests, where MenuInfoFormated evaluates "Zmiana: @(1 + 2)" into "Zmiana: 3". That proves the Razor evaluation works but not that the menu view uses it for the caller's device. So I'll give the terminal MenuInfo "Zmiana: @(2 + 5)" and assert the menu contains "<div>Zmiana: 7</div>".

Using an expression rather than plain text matters: the assertion fails if the raw template leaks through unevaluated. Including the surrounding div pins down the markup the view is expected to produce. It is probably worth confirming that the menu view wraps the info in exactly a div. Once this end-to-end check exists, the success case in the DeviceConfig test is redundant. I'll slim that test down to the broken-template case, which should still start with "Błąd kompilacji: ", and point it at StartTests for the rendered path. The class summary of StartTests should also mention the terminal's info.